The help pages in this file and in several sibling panels still take their label fonts from TaxElements.TaxFonts. Font91 and the other fonts these panels use should come from the TaxFonts class in the TaxElementsEx namespace, which is where the rest of these panels live. Until every call site points there, the panels depend on two font sources. That makes it hard to adjust or retire the old one without risking a broken build or text that renders differently. The drawn text, layout and behaviour should stay exactly as they are.

The HP_MeAttendant3 class draws its English and French help pages. Each page puts two strings in StringAlignment.Near / Center boxes and then draws a user entry field with FillUserEntryField at (314, 103) or (314, 137). Every DrawString call passes TaxElements.TaxFonts.Font91. Sibling panels in the TaxElementsEx namespace have the same pattern with Font89, Font90, Font91 and Font12. The need here is to consolidate font lookup: the panels should all resolve fonts through TaxElementsEx.TaxFonts.

I will requalify each reference to TaxElementsEx.TaxFonts.FontNN. I am not adding a using alias or pulling the font into a local. The full qualified name keeps each call easy to scan. It also matches what the sibling files get, and it avoids ambiguity if both namespaces end up visible to the compiler. The strings, rectangles, StringFormat settings and field positions do not change. That includes the French label with its double space and its 539×40 wrapping box.

Other panels that reference TaxElements.TaxFonts need the same treatment, and I should search the project for any I miss. I still need to confirm that TaxElementsEx.TaxFonts defines Font91 and every other member being referenced, with the same family, size and style. If it does not, text could overflow its fixed rectangles. A check should confirm that no TaxElements.TaxFonts references remain in these panels and that the project compiles. It should also confirm that each help page renders identically to before, in both languages.